When the first-run wizard is pre-configured for BES integration, the user should not be able to cancel it. Today the device-detection step turns cancelling back on, so a pre-configured setup can still be abandoned. Cancel should stay off for BES pre-configured wizards.

In the constructor path, when `_newWizardContext.BESIntegrationPreConfig` is anything other than `BesIntegrationPreConfig.None`, I set `CanCancel = false`. The comment there admits that `DetectDeviceConnection` undoes this by unconditionally setting `CanCancel = true` to let the user cancel while the detection thread runs. So the BES restriction depends on call order and is probably lost whenever detection runs after it, which defeats the pre-configuration.

I want to fix this where the value gets overwritten. `DetectDeviceConnection` should compute `CanCancel` from the context: true only when the context is null or the BES pre-config is `None`. The null check keeps today's behaviour when no context exists. I could have tried moving the constructor assignment after the detection call. But detection may run again later, so the rule belongs in the method itself. `CancelEnabled = false` stays as it is. I'll also rewrite the constructor comment, because it describes the old conflict.

A test should cover both cases. With a non-`None` BES setting, `CanCancel` stays false after detection starts. With `None`, it becomes true.